In the district-heating feeder dialog, the map-select buttons ($DHMAPSELECTSITE, $DHMAPSELECTHYDRAULICNODE) only pick up their state when the user leaves a mode, so it reflects the old mode. Users have to toggle into Edit before the buttons behave. They should reflect the mode being entered.

Today DhFeederDialogPlugin subscribes PlugIn_ModeChanging to ModeChanging, so the handler runs while the dialog is still in the mode being left. Whatever it decides about the map buttons is based on the previous mode, View when the user switches to Edit. That is why the feeder dialog test has to prepend a "%Edit" step before pressing $DHMAPSELECTSITE and $DHMAPSELECTHYDRAULICNODE, and its comment says so. I will hook the same handler to ModeChanged instead, so it sees the new mode. I'll keep the handler's name to keep the change small, though it is now misleading. Whether PlugIn_ModeChanging reads anything that only makes sense before the switch still needs a look.

The test drops the "%Edit" step and its comment and drives the buttons directly. It should still assert that DH_FEEDER FID 1 ends up with "300|330" for FID_SITE and FID_HYDRAULIC_NODE, and that the output contains "Not found a DH-Host-Feature.".